The ServerMessageType names describe the save action only. Code elsewhere that speaks of a model or settings "change", or of applying, saving or rejecting checkout changes, cannot use names that match its own wording. Those names are wanted on the enum without changing any numeric value sent over the wire.

ServerMessageType currently has one name per value. ModelSaved is 1, GlobalSettingsSaved is 2, and the checkout messages CheckoutSaved, CheckoutSavedReturned and CheckoutRejected are 11, 12 and 13. Other code probably thinks in terms of a model or settings change, or of saving, applying or rejecting checkout changes, and it ends up translating mentally to these names. Renaming the members would break every existing reference. I add alias members that are assigned to the existing members, such as ModelChanged = ModelSaved, so they share the numeric value. That keeps serialized values and comparisons the same.

The cost of aliases in C# is that Enum.ToString and Enum.GetName on a value with several names may return any of them. Any logging, string-based serialization or switch statements that depend on member names still need a look. Duplicate case labels for aliases would also fail to compile. A test should assert that each alias equals its original value.